Every time a HID input report is decoded to find which buttons are pressed, the device mapping walks its stored button capability array again to total how many usages the button ranges cover. That total depends only on the device's preparsed data, which never changes after the mapping is created. Reports can arrive at high rates, so this repeated work is wasteful. Keeping the full capability array alive for the mapping's lifetime, only to derive one number from it, is also unnecessary. Decoding should do only the per-report work and behave exactly as it does now.

Right now the factory fetches the button caps with HidP_GetButtonCaps, trims the array to the returned count with Array.Resize, and stores it in the buttons field. Then pressed(), on every report, loops over buttons summing usageMax - usageMin + 1 into length, returns early if that is zero, and allocates a UsageAndPage array of that size for the usage query. The caps array is not used for anything else in pressed(), so the sum is the only reason the mapping holds onto it.

I'll compute the total once in the factory, straight from the count entries the API filled in, and keep a uint buttonCount instead of the array. That also removes the need for the resize, since I only loop up to count. The "has anything useful" check becomes buttonCount > 0 || hat. Strictly this differs from buttons.Length > 0 only if a range could produce a zero or negative span, and well-formed caps have usageMax >= usageMin, so it should act the same. The constructor signature changes to take the count. pressed() checks buttonCount == 0 and sizes the usage buffer from it. I'll keep the per-call allocation for now, since caching a buffer is a separate change. I'll add a comment on the field saying no report can exceed this count, because that is why it is a valid buffer size.

Other code should be checked for anything that still reads the buttons field. A test should confirm that the same devices are kept or rejected, that a device with hat only and no buttons still returns an empty list, and that pressed() gives the same usages as before for devices with several button ranges.